The issue detail screen's selected date is held as a DateTimeOffset, while the neighbouring MinDate and MaxDate bounds are plain DateTime values. The date the user picks should use the same date type as its bounds and the date control, so it binds and compares without conversion.

Right now the view model backs SelectedDate with a DateTimeOffset field, and Init seeds it with DateTimeOffset.Now. MinDate and MaxDate sit beside it as DateTime, and SelectedTime is seeded separately from DateTimeOffset.Now.TimeOfDay. So the selected date is the only date in this group that carries an offset. A date picker bound to it probably expects DateTime, which leaves the binding relying on an implicit conversion or failing, and comparing it to the bounds mixes two types. I could add a converter in the view, but the offset is never useful here. Changing the field, the property and the Init seed to DateTime is simpler and keeps the date consistent with its bounds. SelectedTime stays as it is.

DateTime.Now gives a local-kind value. Any caller that reads SelectedDate as a DateTimeOffset, for example through .DateTime, .Offset or .LocalDateTime, stops compiling or changes meaning. Those callers probably include the code that joins date and time into a request, and they still need a check. A test should confirm that after Init, SelectedDate is today's local date and falls between MinDate and MaxDate, and that setting it still raises the property-changed notification.